When the last tiles of a menu layout do not fit the space left on the current row (for example, two small tiles followed by one wide tile on a three-slot row), arranging them appears to never finish. The wide tile should move to the start of a new row, so the menu lays out and screen height is correct.

Today `arrange` handles a tile wider than the free slots of the current row, where free slots are `rowSize - (slotsPassed % rowSize)`, by appending it to `toLayout` and retrying it after the tiles that follow. That works while other tiles might fill the gap. When no tiles remain and every postponed tile is still too wide, though, nothing ever changes `slotsPassed`, `xpos` or `ypos`. The same tile probably keeps being postponed and retried forever. I keep the postponing, because it packs rows well. I only close the row when nothing else can fill it. That is when `nextTileIdx + 1 >= tiles.Count`, the row is partly used, and `toLayout.TrueForAll` finds every waiting tile too wide. Closing it means moving `slotsPassed` up to the next row boundary, resetting `xpos` to `padding`, and adding `tileHeight + padding` to `ypos`. The summary comment should also say this.

The test uses three slots per row with sizes 1, 1 and 2. It runs `arrange` under a timeout so that a hang fails instead of stalling the suite. It then checks that the wide tile lands at (10, 120) and that `getScreenSize()` is 230.